When the BMP380 plug-in switches the sensor from I2C to SPI, as its export-registers path does, nothing checks that the CRC and trimming bytes still read back unchanged. A mismatch between interfaces would quietly corrupt exported data. A regression test should cover this.

The plug-in has a private ShiftSensorInterface method. Export registers probably calls it to move the simulated sensor from I2C to SPI and then back. Reading over SPI has its own framing, likely a dummy byte and the read bit on the address. So the bytes coming out of ReadBytes(0x30, 4) could shift or differ if that path is wrong. I want a test that reads the same block over both interfaces and compares the part the existing tests treat as the CRC and trimming data, which is the four bytes after skipping seven.

I call the private method through reflection, not a public toggle, so the test drives the same switch the plug-in itself uses. I assert the interface really became ESensorInterface.SPI before I read. I switch back in a finally block so a failure cannot leave the shared view in SPI for later tests. The comparison happens after restoring, so it is all I2C again by then.